During a workout on a FitPro1 console, the pause screen offers Lock Screen while the belt is still running. Tapping it locks the screen over a moving belt. A FitPro2 console does not allow this during its Workout state. The lock should behave the same on both kinds of console: it should not be offered while the console is actively running a workout, and it should still lock the screen once the console is paused. This matters because the user needs to reach the controls while the belt moves. The behaviour should be covered by an end-to-end test against a simulated treadmill.

Whether the screen may be locked comes from a console-state check in the core utilities. For FitPro2 that check already treats Test, PreWorkout, Workout and PostWorkout as active states, and the lock is withheld in those. A FitPro1 console reports Running where a FitPro2 one reports Workout, and Running is not in that case list. So while a FitPro1 belt runs, the lock handler reports that it can show the lock screen. The pause overlay's go_to_lock_screen_button then appears and locks the screen over the moving belt. The fix is to add ConsoleState.Running next to Workout in that switch, with a comment saying it is a FitPro1 console's Workout. I am choosing this over special-casing the console type in the view model, because the state mapping is where the two protocols already meet.

A second problem sits in the in-workout view model. LockScreenVisible reads LockScreenHandler.CanShowLockScreen, but nothing tells the binding to refresh it. Once the state check is correct, the button could still keep a stale visibility when the console goes from running to paused. I will mark the property as depending on WorkoutMode so it is re-evaluated whenever the mode changes. I am assuming WorkoutMode changes on those transitions; that is probably true, but I still need to confirm it where the mode is set.

The test drives the simulated TreadmillBoard, which I take to be a FitPro1-style console since it should see the Running state. The host gets a flags file that enables LockPinEnabled and points WolfDashboardWebviewUrl at the test api. The script goes through settings to set a four-digit PIN, entering it twice, then returns to the dashboard. It presses start on the board twice, skips the warm-up, opens the pause overlay and tries go_to_lock_screen_button while the belt still runs.

The test should assert three things. First, the host reports the button as not shown and no "Screen Locked!" appears while running. Second, after the board sends stop and the state changes to Paused, the same click logs "Screen Locked!". Third, the LockScreenDialogView fragment is shown. Checking both halves makes sure the fix removes the button only in the running state and does not take the lock away altogether.